The Player class exposes more of its surface than callers need: the echo callback is a public field that anyone can reassign after construction, and Run and Show are public even though they serve as internal helpers. Logged also repeats the same null-check-and-call that Print already does. I want Player's public surface narrowed to what outside code actually uses, with echoing going through one place, so the class is easier to reason about and harder to misuse.

Right now Player keeps a public Action<string> Echo that the constructor fills from its echo argument. Logged formats a timestamped line, appends it to Lines and then calls Echo itself if it is non-null. Print does the same null check and call separately. Run(float) steps Engine.Frame for a number of frames derived from seconds / Step, stopping early once Done is true. Show() is a public static that walks Objects() and reports renderers and sequences. Both Run and Show look like internals driven by the command handling inside Player, so exposing them invites outside code to bypass that flow.

I plan to make the callback a private field named echo, set through this.echo in the constructor, and have Logged call Print so there is only one echoing path. Run and Show become private. Behaviour stays the same: a null echo still means nothing is printed, and Lines and Result handling in Logged is untouched. The risk is callers elsewhere in the project. Anything that reads or assigns Player.Echo, or calls Run or Show directly, will stop compiling, so those call sites still need a look and probably have to go through the public entry points instead. A test should confirm that log lines still reach the echo callback in order and still land in Lines, and that a null echo causes no error.